The business-layer code contains casts the compiler does not need, such as upcasts to BaseBusinessObject or BaseModule and casts to a type the value already has. They clutter the property setters and accessors and hide the casts that do matter. Strip them out with no change in behaviour.

In the Currency and Language setters, the backing fields and the incoming values are cast to BaseBusinessObject before being passed to SetProperty. That probably only works because Currency and Language already derive from BaseBusinessObject, so the upcasts are implicit anyway. GetCurrency casts this[index].Currency to Currency, but that property is already typed Currency. The same pattern shows up in the other business objects: VATRate, Storeroom, DualCurrency, collection owners, the module getter, and double and int casts around SetAttrribute and objX. The downcasts on what SetProperty returns, such as (Currency), are still needed and stay as they are.

I am removing only the casts that are truly redundant. Deleting an upcast can change which overload gets picked, so I still need to check that SetProperty and GetPropertyValue have no overloads taking the derived types. The int cast on objX and the double casts around SetAttrribute also need a look, because they only count as no-ops if the values are already typed that way. A clean build, plus the existing tests that set Currency and Language to both a value and null (null gives int.MinValue for the key), should show that behaviour is unchanged.